The out-variable that receives the last value from the three window `TryRect` calls in the window-hit check is named `depth`. That name does not say what the slot holds, so readers can misread it. The variable should be named for what it carries, like the matching cleanups elsewhere, so the check reads honestly. Behaviour must not change.

In the glass-hit test, after the name check for "window", I declare `centre`, `right`, `hw`, `hh` and a `Vector3 depth`. I then pass all of them as outs to `SwingFacadeWindows.TryRect`, `SwingShellTowerGlass.TryRect` and `SwingTaperWindows.TryRect`. Only `centre`, `right`, `hw` and `hh` reach `Inside`. The last vector is never read. Its name suggests an extent into the wall, but I take it to be a facing direction, so I'm renaming it `normal`. I still need to confirm that against each `TryRect`'s parameter.

This is a rename only. The same slot is passed to all three calls, and the order of checks stays the same. `hit.normal` is still passed as an input to the first two calls, and the result still comes only from `Inside`. I could have used a discard instead, but a named local keeps the three calls alike and leaves the value ready if a later check needs it. This goes alongside similar renames elsewhere (`room`, `killed`, `originTop`/`pond`). Existing tests of window hits should pass unchanged, and the point to pin down is that the hit/no-hit results stay the same for all three component types.